The top age 6 is written out as a bare number in many places: the AllTiers dev switch, the next-age station lookup, design search clamps, hero gear labels and the village level-to-age mapping. Adding or removing an age would mean hunting down every copy. The top age should come from one place, so that these spots always agree with the age table.

Today `Age` returns 6 when `DevTools.AllTiers` is on, and `NextAge` caps its lookup with `Mathf.Min(Age + 1, 6)`. Elsewhere the same 6 shows up as the upper bound for design search, for `Ages.Lands` indexing in hero tooltips and gear buttons, and for the village level-to-age mapping. Each is a hand-copied limit. If the age list grows, AllTiers stops unlocking the newest stations, `NextAge` never yields the new tier, and `Ages.Lands` lookups are capped below the new entries. I want all of these to read `Ages.Max`. It is one named value next to `Ages.Current`, and that beats scattering a local constant in each file.

Behaviour must not move at today's values. With `Ages.Max` equal to 6, everything should act as before: `NextAge` is empty at the top age, because no station can have an age both equal to it and above it. The doc comments still say "6". They are true for now, but they are worth a look. A test should set AllTiers and check that `Due` includes every station. It should also check that `NextAge` is empty at the top age and holds exactly the next-age stations below it.